API errors with a positive code are reported to the server only when the failing request is not a POST, so failures from POST calls never reach the error report. Every failing request should be reported except the error-report call itself, which must still never trigger a reporting loop.

Today the handler sends `PostClientErrorAsync` to "/api/clienterrors/report" only when `code > 0` and `method` does not contain "POST". That guard exists because the report is itself a POST: if it fails, it could start a loop of reports. Filtering on the verb is far too broad. Every POST endpoint is silenced just to exclude one call.

I'd narrow the exclusion to the report call alone. I'll check `method` for the name of `EngineClient.PostClientErrorAsync` instead of the verb, using `nameof` so a rename stays in step. I still need to confirm what `method` carries on the report path and that it contains that name. Any other method whose name includes it as a substring would also be skipped.

A test should pin down three things. A failing POST with a positive code triggers a report. A failure inside `PostClientErrorAsync` does not. A code of zero or below never reports.